The zone spawner's 计算 method is harder to read than it needs to be. It allocates an array only to overwrite it immediately, and it uses throwaway names like temp and tempt. I want it cleaned up to match the naming in the sibling spawners, so the sorted thresholds and the spawned zone read clearly. Behaviour must not change.

Right now 计算 creates a new 生成区块方式 array sized to 区块划分 and then replaces it with the result of 排序. As the existing comment says, 排序 sorts 区块划分 in place and returns that same array, so the allocation is dead work. I'll drop it and bind the result directly to a descriptive local, 排序后. I'll rename tempt to 新区块, in line with the 新宝箱/新抽奖机 style I'm using in the chest and lottery-machine spawners.

Nothing semantic moves. The loop still walks the descending-sorted array, still uses a strict greater-than against 波峰高度取值, spawns at most one zone, names it from 区块.获取区块坐标(...).ToString() for other code that reads it as a key, and parents it before returning. I'll keep the comments but trim the one about the discarded array. A check that the same prefab spawns for given thresholds and peak heights, with the same name and parent, is enough.